When the serial port cannot be opened because it is missing, busy or held by another program, the form silently gives up. The method returns false and the user gets no message. Any port I/O or access failure during these open attempts should produce the usual error message.

In Modbus mode, the de-initialize path shows a warning that wrongly talks about activating Test Mode. It then still reports success, so the caller carries on with the port closed. It should say de-initialize and report failure.

Finally, a device reply shorter than four characters after extraction currently crashes the response parsing. It should be treated as an empty reply.

Every place in this form that opens `Communication.serialPort1` first checks `IsOpen` and then calls `Open()` inside its own small try block. That block has a bare catch that closes the port and returns false. Because that catch takes everything, the typed handlers for `IOException` and `UnauthorizedAccessException` further out never see a failure from `Open`. Those are exactly the common ones: the port does not exist, or another process holds it. So the user sees nothing, and the operation just quietly fails.

I want those two exception types to skip the inner handler and reach the outer ones. All other exceptions should keep the current close-and-return-false behaviour. An exception filter on the inner catch does this, using `when (!(ex is IOException || ex is UnauthorizedAccessException))`. I prefer it to the other shapes the code suggests. Adding typed catches inside each block that show their own message would copy the outer handling into roughly ten places. Removing the inner catch entirely would send things like an invalid-operation error to the outer level, where they may not be handled the same way. A filter also leaves the stack alone for the cases it declines. The same one-line change applies at every `Open()` site, both the nested ones and the less indented ones. I still need to look at what the outer `IOException` and `UnauthorizedAccessException` handlers do beyond showing a message. In particular, I need to check whether they close the port and what value each method ends up returning. That behaviour is now reached from the open step as well as from later writes.

In the Modbus branch, the method shows a warning and falls through. `ok` is never cleared there, so the method returns true and the caller goes on as if the step had worked. The warning text also speaks of activating Test Mode. This branch is probably in the de-initialize path, so I will reword the warning to say de-initialize. I will also set `ok` to false and return immediately. Callers that test the result should then stop. Whether any caller ignores the return value still needs checking.

In the response parsing, after `Communication.ExtractDataString`, the code drops the first four characters with `Substring(4, temp.Length - 4)`. If fewer than four characters come back, the length argument is negative and Substring throws. The later `temp == ""` check therefore only ever catches a reply of exactly four characters. I will guard this so a reply of length four or less becomes the empty string, and longer replies are trimmed as before. Then short replies go through the existing empty-reply path instead of throwing. I am not adding null handling. Whether `ExtractDataString` can return null is a separate question worth a look.

On edge cases: a length of exactly four used to give an empty string and still does. Five characters still give the last one. For the open step, `Close()` after a failed `Open` on the non-filtered path is unchanged. The comment above the first open site has to be rewritten, because it currently states that the outer handlers never see an open failure.

Tests should pin down four things. An `UnauthorizedAccessException` or `IOException` from `Open` now reaches the outer handler and shows a message. Another exception type from `Open` still closes the port and returns false without a message. In Modbus mode, the de-initialize method returns false and shows the reworded warning. Replies of zero to four characters after extraction take the empty path, while a longer reply keeps everything after the fourth character.